The map setup code that builds the area, interpolated point, original point and line layers keeps casting each layer field to IFeatureLayer before reading ShowLabels, Symbolizer or Symbology. The fields already expose these members, so the casts only add noise and make the setup harder to read next to lines such as LegendText and LabelLayer, which use the fields directly. I want these accesses written directly on the fields, with the layers looking and behaving exactly as they do now: same labels, colours, widths and categories.

The constructor-style setup adds each feature set to Layers and stores the result in areaLayer, interpolateLayer, originalLayer and lineLayer. For some members it goes through the field directly (LegendText, and LabelLayer on lineLayer), but for ShowLabels, Symbolizer and Symbology it wraps the field in an "as IFeatureLayer" cast first. Since LegendText and LabelLayer already resolve on the field's own type, that type is probably an IFeatureLayer-derived map layer interface. The casts are redundant, and an "as" cast that can never fail just hides intent and suggests a null case that cannot happen.

My plan is to drop the cast at each of those seven sites and read the member off the field. I am not changing the downstream handling: the results still go through "as PolygonSymbolizer", "as PointScheme" or "as LineScheme" and are used as before, so colour setting, stroke width 2, the default point and line categories and the extra categories keep the same code. I could instead retype the fields to IFeatureLayer, but that would lose the more specific types the rest of the class probably relies on, so removing the casts is the smaller, more direct fix.

The one thing to check is member hiding. If the narrower layer interfaces redeclare Symbolizer or Symbology with "new" and a more specific return type, calling through the field now binds to that member, not the IFeatureLayer one. I still need to confirm the implementing classes return the same underlying object from both, so the later "as PolygonSymbolizer", "as PointScheme" and "as LineScheme" casts still succeed and don't yield null. If they differ, the following dereferences such as OutlineSymbolizer, Categories[0] or Strokes[0] would throw. ShowLabels should be a plain property with no such concern, but it is worth a glance too. Nothing else in the file should need to change.

A test should build the map and assert the resulting state: areaLayer and lineLayer have ShowLabels true, the area outline stroke is blue, the line symbolizer stroke is blue with width 2, the point schemes' first categories are the ones stored in InterpolatedPointCategory and the original point defaults, and the line scheme's first category is defaultLineCategory. That pins down that the symbology objects reached through the fields are the same ones configured before.